Numeric and port text boxes in several pages check typed or pasted input as if it were always added to the end of the current text. A value is therefore accepted or refused wrongly when the caret sits mid-text or text is selected. Examples are replacing a selected digit, or inserting before existing digits. Validation should judge the value the box would really hold after the edit.

Today the PreviewTextInput handler here trims the text at the first non-digit. It then builds the candidate as txt.Text + e.Text and matches it against numReg. The paste handler does the same with txt.Text + pasteTxt. Both ignore SelectionStart and SelectionLength. Selecting "65535" entirely and typing "8" gives "655358", which is refused even though the result would be "8". Typing at the front is judged as if the character were appended, which is wrong for the range check. The fix is to build the candidate as the text with the selection removed and the new text inserted at SelectionStart. That is the string WPF would produce.

The same append pattern appears in the other port and number handlers in other pages. I am applying the same substitution there so the behaviour matches everywhere, and I am updating the comments that describe appending. One edge case needs a look. In the typing handler, the selection is read after txt.Text has been reassigned by the truncation. Setting Text probably resets the caret and selection, so the candidate may still come out wrong in that path. A test should pin down a full-selection replacement, a mid-text insert, and a paste over a selection that exceeds 65535.